The salaries report has two problems. First, when an item row is filled in, each column shows the running total of every item processed so far, not that item's own amount, and the currency breakdown is inflated the same way. Each column should show only its own amount, while the method still returns the overall total. Second, the check that warns about payroll bonds already existing in the chosen date range builds its query so that the bond type is not matched correctly as a text value. The warning should fire reliably when such bonds exist.

In the loop that builds the daily or merged calculation values, each pass adds N times the row's DaillyCalcVal to the accumulator Ls. It then passes Ls to CheckAndSetValue and SetValueCurrency for that row's status column. Because Ls is cumulative, the second column gets the first item's amount plus its own, the third gets all three, and so on. The loop still has to return the grand total, so Ls stays as the accumulator. I compute the per-item product once into a local V, add V to Ls, and pass V to both the cell value and the two currency amounts. Recomputing N * DaillyCalcVal inline in each call would work too, but one local keeps the add and the displayed value in step. The "_m" column already shows the raw DaillyCalcVal, so it stays as it is.

In SalariesReport_BeforeDataInsert, the BondsSys lookup appends HRPayrollBond straight after "BondType=". If the bond type is a string code, the SQL either fails or compares against an identifier instead of a literal. I quote it as a string literal. The date bounds and the early return for unset dates stay the same. It is probably worth checking whether HRPayrollBond could ever contain a quote, but it looks like a fixed constant.

Tests should pin three things: with two or more items, each column holds only its own N times rate amount; the method's return value equals the sum of those amounts; and the pre-insert warning appears when a payroll bond dated inside the range exists and does not appear otherwise.